The parallel-polyline tool inserts its polyline only when its base hands back exactly the Exit result. Any other finishing answer, or a finishing result that carries more than a bare Exit value, is silently dropped, and the parallel polyline is never inserted. The tool should insert whenever the base has finished, however that completion is reported, and stay active afterward.

Right now OnKeyDown, Finish and TransferPoint each call the base method. Each then checks result == Tool.Result.Exit, and if so calls InsertParallelPoly and clears optionsControl. The tool results are probably no longer a single flat value. A finishing result can carry extra information, or there is more than one way of saying "done", so an equality test against Exit misses real completions. I want to classify the result and not compare it. ToolStack.Kind(result) reduces whatever the base returns to its category, and the check becomes equality with Tool.Result.Done. I prefer this to adding more equality comparisons against each finishing value, because those would drift whenever a new variant appears.

The same check sits in the sibling parallel-line tool's TransferPoint, which needs the identical update. Other tools that test for Exit probably need a look too. Only the insertion check and its comment change. The result that each method returns afterwards is not in these hunks, so I still need to check it. A test should drive a point transfer, an Enter key and Finish through to completion, each time confirming that exactly one polyline is inserted. It should also confirm that a result not classified as Done inserts nothing.